When a control sits inside nested containers, the available width or height worked out from an outer HBlock or VBlock comes out wrong. Sibling widths and heights are subtracted relative to the original control rather than relative to the element that is actually a direct child of that block. Nested layouts should get the right remaining space at every level of the climb.

Both searches, the width one and the height one, walk up from `control` through `parentContainer.Parent`. When they reach an HBlock they call `GetOtherControlWidth(parentContainer as HBlock, control)`, and for a VBlock they call `GetOtherControlHeight(parentContainer as VBlock, control)`. Those helpers probably work out the space taken by the block's other children by excluding the element passed in. That only works when `control` is a direct child of the block. Once the climb has passed through an intermediate container, `control` is no longer one of the block's children. As a result, nothing gets excluded, or the wrong thing does, and the subtraction wipes out the space the control's own branch should get. In that case the result can drop to zero or below, and the search then falls through to outer containers.

My fix is to track the element just below `parentContainer` as the loop climbs. It starts as `control`, and right before each step upward it becomes the current `parentContainer`. I pass that element to the two helpers instead of `control`. I do not change the `!(control is RootPanel)` guard, because it is about the starting control and not the climb. I also check the other branches that `continue` or return early, so the tracked child stays in step on every path. A test should put a control inside an inner container within an HBlock or VBlock that also has sized siblings, and check that the result equals the block size minus only those siblings.